The Nicort.Win32 interop wrappers carry declarations that nothing in the project uses anymore: the Gdi32 and Winmm wrapper classes, the GWL_STYLE window-long index and the WS_EX_LAYERED style. This dead surface should go, so the interop layer holds only what the application really calls and is easier to maintain.

Today this file in Nicort.Win32 declares sealed-off subclasses of the Ixrodor.Win32 wrappers. Each has a private constructor and exists only so that static members can be reached through the Nicort namespace. Gdi32 and Winmm are among them. The WindowLongFlags enum holds GWL_EXSTYLE and GWL_STYLE, and WindowStyles holds WS_EX_TRANSPARENT and WS_EX_LAYERED. The code that needed GDI, multimedia timing and layered windows is probably gone along with the other cleanup happening around it, such as the trimmed using directives elsewhere. So I am dropping these entries instead of keeping them "just in case". I keep DwmApi, GWL_EXSTYLE and WS_EX_TRANSPARENT because they still look to be in use for the click-through overlay.

Before I remove anything, I have to search the whole solution, including any other files changing at the same time. The search covers Gdi32, Winmm, WindowLongFlags.GWL_STYLE and WindowStyles.WS_EX_LAYERED, plus any casts of the raw values. Any caller that remains breaks the build, so a clean build is the main check. There is no behaviour to test. At most I would run a quick manual check that the overlay still turns transparent to the mouse through GWL_EXSTYLE and WS_EX_TRANSPARENT.